While the scenery is being repaired after a special prize is hit, snap shooting is refused but charging still appears available. The player can start charging mid-repair. Both actions should wait until the scenery stands again, so charging must look unavailable during the repair and return afterwards.

The existing repair test only checks that the hayauchi snap-shooting button is missing while the Bear_Repair view runs, and that it comes back later. Nothing checks the charge control, so charging during repair goes unnoticed. The game side probably needs the same gate that already holds back snap shooting applied to charging. Where that gate lives still needs a look.

In the test, I use the debug menu to set BulletCount to 0 before the special shop. That way the player actually has to charge, and the ChargeBullets texture is the thing to watch, not something hidden because bullets remain. The test should require "texture ChargeBullets dim" on the first screen, during repair. On the second screen, after the scenery stands, it should require "texture ChargeBullets" followed directly by a newline, so a dimmed texture cannot pass as the normal one. I also rename the test to say that both actions wait.